The entity model still lives under the old product namespace, Obvobex.Zennolin.Model, and its validation types under Obvobex.Zennolin.Model.Validation. The product is now Altrix, and the rest of the model is moving to Obvobex.Altrix.Model. RepresentantesBase and the types it names must move as well. Otherwise the model is split across two namespaces, the Representantes partial class pieces no longer line up, and callers have to import both names. After the move, code that references the representatives entity should need only the Obvobex.Altrix.Model namespaces, and its behaviour should not change.

RepresentantesBase imports Obvobex.Zennolin.Model.Validation and is declared inside Obvobex.Zennolin.Model. It also spells out the old namespace in full in several places. These are the base list (EntityBase, IRepresentantes, IEntityId<RepresentantesKey>), the return type of the static CreateRepresentantes factory, both Copy overloads, the RepresentantesColumn parameter of IsPropertyChanged, the two RepresentantesBase parameters of ValueEquals, and the EntityId property. None of these carry logic tied to the namespace. They are type names, so the job is a rename and not a redesign.

The need comes from the wider move to Obvobex.Altrix.Model. The sibling entity bases, such as StockUTBase, and new ones like PackBase and PropiedadTablaBase, are declared in the new namespace. Representantes, RepresentantesKey, RepresentantesColumn and IRepresentantes are probably moving with them. If this file stays behind, every fully qualified reference here points at a namespace that no longer holds those types, and the build breaks. I will change the namespace declaration, the using directive and every qualified type name to Obvobex.Altrix.Model.

One shortcut would be to drop the qualifiers altogether, since the file will already sit inside the right namespace. That works, but it departs from the explicit style this file and StockUTBase use, and it turns a mechanical rename into a wider rewrite. Another option is to leave a shim in the old namespace, such as aliases or thin subclasses, so old callers keep compiling. That would keep two names alive for the same entity. It also cannot cover partial classes, whose pieces must agree on one namespace. A straight rename with the qualifiers kept is the smallest change that stays consistent with its siblings.

There are a few edge cases. The class is marked [Serializable], so any stored binary-serialized data records the old full type name, and it probably will not load after the move without a binder. I need to check whether anything persists these entities that way. XmlIgnore on EntityId is unaffected. Doc comments and cref attributes may still name Zennolin. StockUTBase, for one, still has a seealso cref and a returns comment with the old name. I should search this file's summaries for the same leftovers, even though the compiler will not always flag them. Strings that carry full type names, such as configuration entries or reflection lookups, also need a search, because they fail only at run time.

The other parts of the Representantes entity must move at the same time: the concrete partial class, the key, the column enum, the interface, the event handler types, the EntityData nested class if other code refers to it from outside, the Validation namespace, and any service or data-access layer that imports Obvobex.Zennolin.Model. I need a solution-wide search for the old namespace string. Project settings like the root namespace or assembly name may also need a look.

Tests should pin down that typeof(Representantes) and typeof(RepresentantesBase) report Obvobex.Altrix.Model as their namespace. A reflection test over the model assembly should confirm that no type is left under Obvobex.Zennolin. Behaviour should also hold: CreateRepresentantes should still produce an entity in the Added state, Copy() should still give a deep copy that ValueEquals treats as equal to the source, and IsPropertyChanged should still report changed columns the same way as before.